IsFalseFormula reports the opposite of what it says: a card shown as a true formula answers that it is false, and a card shown as a false formula answers that it is true. It should report correctly, so that callers and tests can pick out false formula cards reliably.

Right now IsFalseFormula simply returns m_showAsTrueFormula, so the answer is inverted. The Module024Tests check that counts levels from FourthLevelGenerator has been compensating for this by filtering on !card.IsFalseFormula(). That filter is meant to find false cards whose reading matches Evaluate at every x from -3 to 3. The simplest fix is to negate inside the accessor and keep the field as it is. Renaming or flipping the field would touch ShowAsTrueFormula and anything else that sets it, and the field's meaning is already correct; only the accessor reads it the wrong way round.

Once the accessor is fixed, the test's filter has to drop its negation. Otherwise it would start counting true formulas, which match their curve in every level and would fail the "levels < 20" assertion over 40 levels. Every other caller of IsFalseFormula still needs a look. Some may have been written against the inverted meaning and would now flip. The test should keep pinning down that sign-flipped false copies only occasionally read as their curve.